The pie chart form's spin-box change handler reaches almost every control through a wrapper call such as get_SpinBoxOne() or GetSpinBox10() rather than naming the control itself. This makes the large Select Case hard to read and search. It also mixes two naming styles, so it is unclear whether a call simply returns the control or does something more. Other handlers on the form (checkbox toggles and legend position radio buttons) are being tidied the same way. I want this handler to refer to its controls directly. Every spin box must still write the same value to the same chart setting.

The handler switches on the sender's Name and compares it against each control's Name. Almost every branch fetches the control twice: once to match in the Case and once to read its Value. Each fetch goes through a wrapper, either in the get_X() style (get_SpinBoxOne, get_SpinBoxFour) or the GetX() style (GetSpinBox10, GetExplodeOffsetSpin, GetSpinCustomLineShiftEndX). Every branch then assigns that Value to one setting: comment rotation and shifts, legend margins and spacing, group symbol sizes, connecting-line shifts, plot margins, transparencies, or NumGroups. The wrappers add nothing I can see at the call sites. They only obscure which control is meant and make the block noisy to read and search.

The fix is to name the controls directly, for example SpinBoxOne.Name and SpinBoxOne.Value, ExplodeOffsetSpin, SpinBox10 and SpinBoxNc01. This matches what is happening in the checkbox toggle handler and the legend radio-button code, so the form will use one style throughout. Before I swap each wrapper for the bare name, I still need to confirm that it really just returns the field and has no side effect such as lazy creation or rewiring. I don't want to add new wrappers or keep both forms, because that leaves the same ambiguity in place.

I am leaving some calls alone in this pass: SliceSpin(), GetSpinBox322(), GetSpinBox222(), and the list lookups GetCheckedListBox20(), GetCheckedListBox12(), GetCheckedList18() and GetCheckedList96(). They still need a separate look to see whether they are plain accessors too. The NC8 box's field is named spinBoxNC8 in lower camel case. Visual Basic ignores case in identifiers, so that compiles, though the casing differs from its neighbours. I will keep the casing the field actually has.

The behaviour must stay exactly the same, including the index mappings the comments describe. The comment boxes use SelectedIndex + 1 into Comments. That gives K = 0 when nothing is selected, and only the slot for the comment's current LayType is written. SpinBoxThird and SpinBoxNC4 map the row through Legend.GroupOrder. The four connecting-line boxes index GLine by row + 1. SpinBox36, SpinBox40 and SpinBox68 write only GLab(0). SpinBoxSecond sets _exYRangeChanged to 1 before it changes NumGroups. The legend margin indices (SpinBox10→0, 9→1, 8→2, 7→3) and the plot margin indices (SpinBox4→0, 32→1, 1→2, 22→3) must not be shuffled. Dispatch still depends on control names being unique, so the first matching Case still wins, just as before.

Once every caller across the partial class files has switched, the wrapper definitions may become unused. Whether to delete them needs a check for remaining references, including designer code and event wiring. I should also confirm that the direct names are reachable from each partial file, which they should be since they are members of the same class.

For tests, I would drive each spin box and assert that the matching setting changes. In particular I would check that Comments(K).Rotation is written only at the current LayType, and that K is 0 with no selection. I would check that SpinBoxThird writes to GLab(GroupOrder(row + 1)). Each margin box must hit its own index, and SpinBoxSecond must set NumGroups and leave _exYRangeChanged at 1. A compile-level check that no caller still uses a removed wrapper matters too.